The player damage script and the HUD script carry noisy, redundant syntax: fully qualified coroutine return types, needless casts and stray parentheses. This makes routine gameplay code harder to read. I want it tidied into plain, idiomatic C# without changing how damage, immunity or the HUD faces behave.

In killPlayer, the coroutines Imune and Golpeado declare their return type as System.Collections.IEnumerator, fully spelled out. Both are started through StartCoroutine_Auto. Imune sets cantChange on the ChangeCharacter component. Golpeado returns early unless the hit object is tagged Deadly, Deadly2, Hole or LavaEspinhos. The long return type is pure noise. The same tidy-up applies in HUDController, where GameObject.Find results get an "as GameObject" cast they do not need and a boolean assignment sits in parentheses.

I'll write the return type as IEnumerator. That only compiles if the file imports System.Collections, so I still need to check the using directives at the top and add the import if it is missing. The non-generic name is not ambiguous with System.Collections.Generic's IEnumerator<T>. Nothing about behaviour should change, so the check is that the project compiles, immunity still blocks character changes, and only the listed tags still cause damage.